The two handlers that fill the synonym window in the article rewriter are hard to follow. Their local collections are called list, list1, list2 and list3, which say nothing about what each holds: the custom synonyms, the thesaurus results, the combined list shown to the user, and the options split out of a spin group such as {a|b|c}. Anyone fixing bugs in synonym lookup has to trace every assignment to learn which list is which. The names should say what each list is. Behaviour must stay exactly the same.

Both methods do the same thing. They look up the selected phrase, or the word already in the synonym window `sw`, through `customsyn.getsyn` and `syninfo.GetSyn`. They append the results to a fresh ArrayList and put a dashed separator after the custom block. Then they pass that list to `sw.SetSyn`. The selection handler does one more step first. When the selected text contains braces, it splits it on '{', '|' and '}'. If that gives more than one piece, the first piece becomes the phrase and the word, and the rest go into the combined list ahead of a separator. It also records `index_ar` as the number of pieces minus one, so `sw.SelectTokens` can highlight them later. The trouble is only the numbered names. `list2` is the result while `list` and `list1` are sources, and a reader can easily mix them up.

I plan a pure rename, applied the same way in both methods. `list` becomes `custom`, `list1` becomes `thesaurus`, `list2` becomes `synonyms`, and `list3` becomes `options`. I am not pulling the shared merge logic into a helper, even though the duplication suggests one. That would change structure, and the selection handler puts the spin options before the custom block, so the two methods do not line up exactly. Keeping this change to names keeps it easy to review. Any restructuring can be done separately.

I have to be careful that nothing else moves. The separator strings, the order of the AddRange calls, the `options.Length>1` test and the `Length-1` index all stay as they are. The odd checks stay too. `synonyms!=null` is always true because the list is created just before it, so the `else sw.Clear()` in the second method never runs, and only the first method's `synonyms.Count==0` check ever clears. Changing that would alter behaviour, so it is not part of this change. None of these are fields, so no other code refers to them, and nothing outside these two methods needs editing.

Checking it comes down to confirming that the window fills exactly as before. Selecting a plain word should show the custom synonyms, a separator, then the thesaurus entries. Selecting a spin group like {a|b|c} should list the options first, with the existing tokens pre-selected. A word with no synonyms at all should still clear the window from the selection path. Each rename must catch every use in its method, and the project should compile with no unresolved names.